The Gebiete_Tree designer still sets the SimpleFilterBar's DBMS to eDBMS.None. The eDBMS enum in NORNERIO.Standard.BaseClasses now uses the e-prefixed member names, so the form no longer compiles. It should build again and keep meaning "no database known".

In its InitializeComponent code, Gebiete_Tree sets SimpleFilterBar.DBMS to NORNERIO.Standard.BaseClasses.Enums.eDBMS.None. The enum appears to be moving to German-flavoured, e-prefixed member names. Regionen_Tree's AccessKartei becomes eAccess, and the new MapViewer wrapper tests against eDBMS.eUnbekannt. So the old None member is probably gone or about to go, and this designer line breaks the build. The closest match in meaning is eUnbekannt ("unknown"), which is also what callers now check to mean "no database yet".

I'm editing the designer assignment directly rather than adding an alias such as None back to the enum. Keeping two names for one state would invite mixed usage. The designer reserializes whatever value is set anyway. Other designer files and code that still name eDBMS.None or other old members need a search. A compile of the whole solution is the real test, and the filter bar should still behave as "unknown" until the application's database is set.